The serializer for the deny-join-guild acknowledgement skips field 1 for an unrelated notification-center error code instead of the message's own code. Each message should omit only its own default code, named consistently, so that readers assuming that default recover the right code.

Right now the writer leaves field 1 off only when `code` equals PROTO_CODE_NOTIFICATION_CENTER_UPDATE_ACTION_VALUE_ERROR. Every other code, including PROTO_CODE_OK, gets the 0x08 header, and every code the switch knows also gets a value. A message carrying its own code therefore always pays for field 1. A message carrying that notification code goes out with no field 1, so a reader applying this message's default probably gets the wrong code back. The comparison should be against ACK_DenyJoinGuild, matching the REQ_/ACK_ naming the sibling serializers are moving to. Renaming the enum alone would keep the mismatch, so the comparison itself has to change.

The reading side has to default to the same member, and that still needs a check. A test should confirm three things. An ACK_DenyJoinGuild message encodes with no field 1. PROTO_CODE_OK still encodes as 0x08 0x00. The notification code now round-trips instead of being dropped.